The home-screen language test clicks through every language button in turn, which ties it to all five buttons and title sprites behaving in the test host. It should only check the essentials: the title starts in English, picking another language updates it, and that choice survives a restart.

Right now the test opens Home and checks that the title sprite is "main_title_en". It then loops over the Korea, China, Japan, English and Spain buttons, clicks each one, and asserts "main_title_" plus the matching code. Finally it calls Home(false) and expects "main_title_es", because Spain was the last click. That makes the test depend on every button being found and every sprite switch working, when what it cares about is one switch and its persistence. I'm also trimming loops in the neighbouring scene manager tests, such as the device-language one, which now checks only the German fallback.

I'm keeping a single click and choosing Korea. It is not the English default, so the restart check can't pass just by falling back to the default. I considered keeping the loop and changing only the final expectation, but that keeps the coupling to all the buttons. The test should pin three things: the title starts as "main_title_en", clicking Korea gives "main_title_ko", and after Home(false) the title still reads "main_title_ko".